The rule tests seed saved settings (first launch, music, tutorial done, gold, rank) by writing PlayerPrefs right after the game starts. That only works while launch waits for the first frame, and launch is about to happen inside start itself, so those values would arrive too late and the tests would check the wrong thing. They need to describe what the phone has saved before the game runs. Several play rules also lack coverage: a level ending on a missed swing, the health bar following its white mask, queued damage emptying the health, and free endless mode on other production builds.

Each of these tests currently calls Start and then PlayerPrefs.SetInt. That relies on the promise in the Play helper that prefs set right after Start are read at launch, which comes with the first frame. I am making Program.Start step a second frame, so the scene's manager starts and launches the game before Start returns. After that, a SetInt that follows Start lands after the launch has already read the prefs. A test such as SavedSettingsSurviveLaunchAndKeepMusicSilent would then be checking defaults, not the saved values.

I could keep the old order and add an extra wait before the first assertion, but then launch timing would still quietly decide what every test means. It is cleaner to say up front what is stored. I am turning Restart's bool into an array of "Key=value" lines, where null keeps what the last run saved. Start becomes Restart with an empty array, which means a phone that has saved nothing. Each test then hands over its prefs together with its command-line arguments, for example "Fresh=1" plus the Production, Android and White switches. RankStopsAtTheTopOne builds its value from DataBase.GrandsNumber.Length - 1, so that line is concatenated rather than written as a literal. The jobs tests need the same conversion. The one caller that passed false moves to null, and the launch test drops its wait, because launch now finishes inside Start.

Three new rule tests cover the blood logic in TouchController. First, the shrink check compares GetBloodMeskWidth - GetBloodAniWidth against CutValue * 0.2. That has the mask and the coloured bar the wrong way round, so the coloured bar never starts to follow. The test pins one miss at exactly 874.8 after 0.3 seconds and lower after another 0.5 seconds. Second, the queue is drained by a hundredth of itself per step, so it never really reaches zero. I plan to take the rest of the queue once the coloured bar has caught up to the mask.

That change matters for the other two tests. When the last swing of a level misses, IsOver waits for TargetCutBlood to reach zero, so the level should end once the damage is in. The test expects the mask text "第二关" with health between 690 and 710. The other test makes six quick misses with press, drag and release. The target must have moved left of zero, and the revive panel must come up with the title "是否复活".

One edge case is a game over firing twice. GameOver can be reached both from an empty bar and from the waiting IsOver flag. I will clear IsOver before either call, so a later frame cannot repeat it. In the tutorial an empty bar still never ends the game.

Last, in MainController's endless start, the switch on platform and package has no default. On Huwei with Black, or Android with Normal, pressing StartGame in endless mode does nothing. Only Android White should ask for gold; every other production build should just join the game. A theory over those two pairs should pin that TouchPlane appears and MainPlane goes away.